The public counter in `GrooveClass` that tracks which groove gets the next egg is misspelled: it reads "Grove" while the class, the `GrooveTurn` method, the `GroovePosition` values and the groove arrays all say "Groove". Anyone reading or searching the code trips over this, and the mismatch invites new code that uses the wrong spelling. I want the field to be spelled consistently with the rest of the groove naming. Egg rotation must behave exactly as it does now, in every life-count branch of game type A and in game type B.

`GrooveClass` keeps a public int, `CurrentGrove`, that picks which groove receives the next egg. In game type "A" the choice depends on `GameSettings.Current.LifeCount`. Life counts of 6, 5–4, 3–2 and 1–0 each have their own three-step order of `GroovePosition` values. In every one of them the counter goes 0, then 1, then 2, and the third step sets it back to 0. In game type "B" there is a single order of four grooves, LeftUp, RightUp, LeftDown, RightDown, and the counter runs 0 through 3 before resetting. At each step the code calls `GrooveTurn`, sums the five slots of that groove's array into `i`, and may set `i` to 0. Then it advances or resets the counter.

The only problem is the name. "Grove" is a misspelling of "Groove", the word every neighbouring identifier uses. Because the field is public, the misspelling is part of the class's surface. Anything that reaches in to read or reset the counter has to repeat the typo, and a search for "Groove" misses it. Nothing about the logic needs to change.

I'm renaming the field to `CurrentGroove` and updating every use inside the class. I'm not restructuring the branches. The four A branches and the B branch are copies of one pattern with different groove orders, and they invite folding into an ordered table indexed by the counter. Doing that at the same time would mix a pure rename with a behavioural rewrite. That makes it hard to confirm that the rotation order, the reset points and the zeroing of `i` all stay intact. The rename should stay mechanical: the same comparisons against 0, 1, 2 and 3, the same increments, and the same resets to 0, in the same places.

Because the field is public, the real risk lies outside this class. I still need to search the whole project for `CurrentGrove`. Any caller that reads it, for example to reset the rotation when a game starts or a life is lost, will stop compiling until it uses the new spelling. The field also appears to belong to a plain class rather than a component, so there is probably no scene or prefab data keyed to the old name. That is worth a quick check, in case some save or serialisation path stores it by name. Comments mentioning the old spelling, if any exist, should be updated as well.

Edge cases here are about preserving behaviour, not adding it. The counter's value when the life count crosses a branch boundary, or when the game type changes, must carry over exactly as it does now. The counter may currently hit a value that the new branch handles differently, but that is beyond the scope of a rename, and I'm not touching it. The last step of type B still checks for 3 while the type A branches stop at 2. That asymmetry has to survive the edit. A careless search-and-replace that also touched the literal values would break it.

For verification, the first check is that the project compiles with no reference to the old name left anywhere. Beyond that, a test should drive `GrooveClass` through several turns for each life-count band in type A and for type B. It should record the sequence of `GroovePosition` values passed to `GrooveTurn` and assert the same orders as today. It should also check that the counter returns to 0 after the third step in type A and after the fourth in type B.